When I dump a cassette and save it, the suggested file name in the save dialog is built from the cartridge title. That title carries trailing NUL padding, so the proposed name is malformed. The dialog should offer a clean name that ends where the title really ends.

ファイル保存 currently copies NAME straight into SaveFileDialog1.FileName. When NAME comes from a title read off a cassette, it is padded with NUL bytes to a fixed width. Those characters end up in the dialog's name, and the later IO.File.WriteAllBytes on that name probably fails or misbehaves. The title ends at the first NUL, so I cut the string there with NAME.Split(ChrW(0))(0). If there is no NUL, the whole string comes back unchanged. If NAME is empty, the result is empty as well.

I considered TrimEnd(ChrW(0)), but a title could have junk after an embedded NUL, so cutting at the first one is the stricter rule. Trailing spaces are not touched here. Callers probably pass the raw title, so fixing it at this one place covers every save. A test should dump a cassette whose title is NUL-padded and check that the suggested name carries no NUL.